The tree manager file, and several other manager files, carry `using` directives for namespaces they no longer use. Among them are Report, Data, Entities, Extensions, Reports and User. This clutters the headers and hides real dependencies. The directives should go, with no change in behaviour.

The header of this file in Cydaria.HolebaseSI.Manager.Tree imports several Model namespaces the body probably never touches: ConfigurationPack.Report, Data, Entities, Extensions, Reports and User. The work touching location groups adds a LocationGroupSummary type in a Manager.LocationGroup namespace. It is a good moment to strip stale imports across the manager files, so a reader sees what each file really depends on. Other files drop imports like Model.LocationGroup, Model.Projects, Model.Records and Model.Structures.Locations in the same way.

Removing a directive only matters if something in the file still resolves through it. I have to be careful with Model.Extensions, because extension methods would stop resolving silently until compile time. I also need to check that no type name becomes ambiguous or changes meaning once a namespace is gone. The compiler is the real test here. The solution must build cleanly, and the existing tree tests should still pass unchanged, since behaviour does not change.